The session object's outgoing-request methods have single-letter names such as a, b, D, k, A and H, and some of them are overloaded. At call sites like the minigame result, ending a job and changing jobs, nobody can tell what request is being sent without opening the session class. I want those methods to have descriptive names so the UI code reads clearly and is safer to maintain. Behaviour must not change.

In this file, gameSession?.a(...) sends the minigame event log with the result text. D(failed) ends the job. b(jobId) changes the job and is called from three places: the direct path when no jobs would be lost, the confirmation callback after ShowMessage, and the mode switch that only sends when jobId differs from currentJobId. Other files call the same single-letter methods for unrelated requests. a is also used for trade offers and reports, A for crafting, purchases and shop listings, and H for trades and conversation deletion. Overloads that share one letter are exactly what makes the call sites hard to read. Renaming on the session class gives each request its own name, such as SendMinigameResult, EndJob and ChangeJob, with no wrappers. A wrapper layer would keep the cryptic names alive and double the surface.

Every caller across the project has to move at once, including the lambda passed through WithSession in the job view and the comment that mentions gameSession.k(). Otherwise the build breaks. Each rename must match its argument list, because an overload turned into two names could quietly bind to the wrong one. The null-conditional calls and the currentJobId guard stay exactly as they are. There is no logic to test beyond the build compiling. A test at most checks that each renamed method sends the same request the old one did.